The debug cheats component errors whenever the player's move controller is not available yet, for example in a cutscene scene where the player is switched on later. Both the P-key smoothness tweak and the on-screen smoothness label fail in that case. Until the controller exists, the cheats should quietly do nothing. Once it appears, the label should show the current value.

Right now, when SmoothnessWithP is on, Update adjusts Move.TimeToFullStop on each P press, and OnGUI draws a label from Move. Neither checks that Move has been assigned. A comment I'm adding says Init is what finds the player's move controller. It probably can't do that while the player object is inactive, so Move stays null, and every OnGUI call then throws a null reference. That happens every frame, not only on a key press. I could make Init retry or hold back the component, but a null check at each use point is simpler. It also lets the label appear by itself once Move gets filled in.

So I'll add Move != null to the P-key condition and to the early return in OnGUI. Whether Init actually rechecks for the controller after the player is activated still needs a look. A test should build a scene with the player inactive, run a short time, and assert there are no errors. Then it should activate the player, step once, and check that the "Smooth:" label with TimeToFullStop formatted as "0.000" was drawn and there are still no errors.